In the hardness contour panel, the selected filter layer and the list of available bottom types do not refresh when GPS depth tracks are added or when the user changes the active bottom type. The bottom type control can also lag behind. The panel should always show the layer and bottom-type options that match the current hardness data.

Right now the ActiveBottomType setter updates the HardnessLayerManager. It then announces "IsVirtual" and "ShowQueryThreshold" as string literals, but it never announces ActiveBottomType or SelectedLayer. So a view bound to those two keeps its old values. When the manager's layers change, the view model rebuilds its layer view models with UpdateHardnessLayerVMs. After that it only announces "ShowQueryThreshold", and only when SelectedLayer is null, so a changed layer set never refreshes SelectedLayer or AvailableBottomTypes. The manager also reports its layer changes as GPSDepthTrack, which names the wrong thing. I want it to raise HardnessLayers instead, in both the collection listener and after AvailableHardnessTypes is rebuilt.

I plan to raise the notifications for what actually changes, and to use nameof so that a rename breaks the build instead of failing silently. The setter will announce ActiveBottomType and SelectedLayer before it runs the ProjectAction and sets RegeneratePending. The layer-change handler will always announce SelectedLayer and AvailableBottomTypes, because duplicates are already guarded against. I still need to check two things. The first is that the view model's subscription filter matches the HardnessLayers name. The second is whether anything still binds to IsVirtual or ShowQueryThreshold, which are no longer announced from these paths. A test should change ActiveBottomType and add a GPS depth track, then assert that the expected PropertyChanged names fire.